In MissionManager, the mission-refresh branch for club missions stores the count of missions to draw in a local named `num`. The vague name hides what the value means. It should carry a descriptive name so the top-up logic reads clearly, with behaviour left unchanged.

Inside the isContainClub branch, a local int `num` holds how many random missions to draw. When refreshNumber is 0, it is set to 3 minus _CurMissionDatas.Count, which tops up to three missions. Otherwise it takes refreshNumber directly. It is then passed to randomNumber along with randomlist. The trailing comment already says this is "the needed number", so the name should say the same. I'm renaming it to needNumber, which matches that comment, rather than rewriting the comment or adding a helper, because the branch is already short and plain.

The rename is confined to this local scope: the declaration, the two assignments, and the randomNumber call. I should check that no other local in the enclosing method is already called needNumber, so the rename doesn't clash. Nothing else needs to change. Behaviour stays identical, so any existing refresh tests should pass as they are. A useful test would check that refreshNumber 0 with two current missions draws one, and that a nonzero refreshNumber draws exactly that many.